When the alarm group model counts more messages than an alarm actually has, the text-ID update loop reaches empty slots and still checks them against the text list. Those slots have no text entry, so they should be left alone instead of being processed.

Inside the loop up to iUpperLimit, each slot is classified into textListActions by checking whether stOldIDs[i] and then stNewIDs[i] exist in alarmGroupObjectModel.TextListAdapter through ContainsId. The existing comment already admits that a null slot can reach ContainsId when the model's message count exceeds the alarm's. In that case the null ID flows into the adapter lookup, and the action picked for the slot depends on how ContainsId treats null, which is not meaningful for a message that does not exist.

I'll check stNewIDs[i] for null first and mark the slot TextListAction.UseExistingID, then continue, so no text entry is created or altered for it. That's preferable to hardening ContainsId, because the decision belongs to this loop and the null means "no message", not "unknown ID". Whether stOldIDs[i] can be null while the new ID is set still needs a look. A test should use a model with more messages than the alarm and assert that the extra slots get UseExistingID and that the text list stays unchanged.